The start test only checks that the region label says "Connected: " plus whatever region happens to be cached in preferences. That makes it depend on the test environment. It also never looks at the landing screen's version-and-region label. The test should pin down the exact text on both labels.

Right now the start test builds its expected region text from PhotonHandler.BestRegionCodeInPreferences. The test therefore agrees with whatever the code under test reads, so it can never catch a wrong region. Whether it even passes depends on what sits in preferences on the machine running it. The landing screen also has its own label, regionLandingLabel, which should read the version number followed by the region in brackets. Nothing checks it at all.

I'll assert literal values instead. The test rig probably fixes the connected region to "eu", though I still need to confirm where that gets set. So regionLabel should read "Connected: eu", and regionLandingLabel should read "v" + versionNumber + " (eu)". I'll keep the version-number label check next to these, since the landing text reuses the same versionNumber. If the rig's region isn't pinned yet, it needs to be fixed to "eu" so these literals hold on every machine.